Enemy loot markers still read their circle prefab from `MapMarkerManager`. That static prefab, like HUD flags such as `hideHud`, now lives on one shared class. The loot markers need to keep spawning their fill and outline circles from that single source so the project builds and the markers keep appearing.

`createLootMarkers` instantiates `mapMarkerCirclePrefab` twice at `base.transform.position` with identity rotation. One copy is the fill and the other is the outline. The fill is parented to `base.transform`, and according to the comment the outline is parented to the fill. Both reads go through `MapMarkerManager`. The prefab reference now belongs to the class with the unclear name, which also serves `hideHud` to the bandit script's `OnGUI`. So these two reads have to point there.

I could leave a forwarding property on `MapMarkerManager` instead. I would rather not keep two places that appear to own the same prefab, so both `Instantiate` calls read from the shared class directly. Spawn position, rotation and parenting stay exactly as they are. That class probably has to assign the prefab before any enemy calls `createLootMarkers`. If the prefab is null, `Instantiate` throws, so I should check that order. Other uses of `MapMarkerManager.mapMarkerCirclePrefab` elsewhere still need a look. A test should spawn an enemy and check three things: two marker objects appear, the fill's parent is the enemy, and disabling the fill also hides the outline.